Error messages are looked up with bare numbers such as 998, 1002 and 1003 in several places. No one can tell which error is meant without checking the lookup table, and mixing up codes is easy. Call sites should name the error they report, and the same messages should keep showing.

In this file, three calls pass raw integers to Utils.GetErrorStr. One passes 1003 inside a Dispatcher.Invoke alert when space runs out. Two others pass 998 to MessageBox.Show when AppHelper.Instance.REC_SAVE_PATH is empty: once before starting a recording task and once before the CheckSpace path. The space-check helper in the core code does the same with 1002 and 1003. I want each call to use a named member of Utils.ErrorCode, cast to int, because GetErrorStr still takes an int. That keeps the lookup untouched and makes each reason readable: OPEN_FILE_ERROR for 998, FILE_SPANCE_OVER for 1003, FILE_SPANCE_SALFE for 1002. The misspelled names are odd, but I use them as they stand rather than renaming them here.

The values each enum member stands for need checking. If any of them differ from 998, 1002 or 1003, users silently get the wrong message. A test should assert that GetErrorStr returns the same strings for the enum members as it did for the old integers. Other places that still pass raw integers to GetErrorStr probably need the same treatment. That fits with the same cleanup of other magic numbers, such as the tick conversions that move to TimeSpan constants.